During sign-in, users are sometimes asked twice for the same approval code, password or new password. After they answer a step, the busy indicator can also stay on even though the step has already finished. Each waiting state should prompt exactly once, and the busy state should end with the step.

Right now, when the user answers a step, `ClientEventRouter` calls `pending(true)`, sets a fresh result, starts the method, and then calls `pending(!started.IsError())`. The step's result can be dispatched on the UI thread before `StartMethod` returns. If that happens, the late `pending(true)` turns the indicator back on after the result has already been handled, and nothing clears it. The prompts are doubled for a related reason: when a result arrives, the state it reads reaches the status machines again as an ordinary update, so they handle WAIT_APPROVE_CODE, WAIT_AUTH_CHECK or WAIT_AUTH_SET a second time.

For pending, I keep `pending(true)` before the start and only call `pending(false)` when the start is refused. For the prompts, the base router remembers the last waiting state it asked about, limited to those three states. An `IsAsked` check returns true for a repeat of that state, and the remembered state is cleared when the user answers, just before the method starts. Keeping this in the base class means each status machine only needs one early return after its status-wait check. Tests should cover three things: a repeated waiting update prompts once; after an answer, the same state prompts again; and a result delivered before the start returns leaves pending off.